Several HTML helpers in the portal's web layer misbehave. A first-time visitor with no culture cookie gets an error as soon as a view asks for the portal language, when it should fall back to the configured default language. Rendering another controller inside a view sets the wrong action. Enum-typed module properties whose values are not 0, 1, 2, … show missing or wrong names in the property editor's dropdown, and that dropdown ignores the HTML attributes passed in. All of this should just work.

GetPortalLanguage reads Request.Cookies["PELVELIA.Culture"].Value straight away, so a null cookie on a first visit throws. Login now writes the cookie whether or not there is a returnUrl, but visitors who have not logged in still have none. I want to check for null and return ConfigurationManager.AppSettings["DefaultLanguage"]. That needs a using for System.Configuration, and the "DefaultLanguage" key probably has to be confirmed in the web config. In the helper that builds a RouteData for another controller, "action" is set to the controller name. That is a copy slip. I am setting it to "Index", since the instance is rendered as a whole controller and nothing here passes an action.

The enum dropdown loops i over the count of values and calls Enum.GetName(t, i). That treats i as a value, so flag-style enums such as FileAttributes get nulls or the wrong names. I could iterate over Enum.GetValues directly, but taking Enum.GetNames(t)[i] keeps the loop and lists every declared name in order of value. DropDownList also has to receive htmlAttributes, which is currently dropped. The test should add a FileAttributes property to module type 1 and assert that ReadOnly, Hidden, System and Directory appear as consecutive options, then clean up the row afterwards. The existing SortDirection assertion should still pass.